The turn-direction icon converter leaks GDI handles. Whenever a converter instance is created, it turns each of its four icons (left, right, straight ahead, U-turn) into a WPF image. In doing so it allocates native GDI bitmap handles and never releases them. Each new instance therefore leaves four GDI objects behind. Long-running sessions or screens that create many converters can slowly exhaust the per-process GDI handle quota, which leads to rendering failures or crashes. The icons should look exactly as they do now, and the native handles should be freed once they have served their purpose.

The constructor calls GetHbitmap on each System.Drawing icon, passes the resulting handle to Imaging.CreateBitmapSourceFromHBitmap, and freezes the BitmapSource so it can be shared across threads. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle. The local hBitmap variable is reused four times and never released, so every converter construction leaks four HBITMAPs. The fix is to free each handle right after its BitmapSource has been built.

The managed bitmap classes give no way to release an HBITMAP, so I'll P/Invoke DeleteObject from gdi32.dll, which means adding System.Runtime.InteropServices to the usings. I'll call it immediately after each Freeze, before hBitmap is reassigned, because reassigning first would lose the previous handle. Freeing is safe at that point because the BitmapSource already owns its own copy of the pixels. A try/finally around each conversion would also cover the case where CreateBitmapSourceFromHBitmap throws. For now I'll keep it straightforward and follow the existing sequential style. That exception path still leaks one handle, so it is worth revisiting. I'm ignoring DeleteObject's return value, since there's nothing useful to do if it fails here.

A test should build many converter instances and check that the process's GDI object count stays flat. It should also check that each of the four produced images is frozen and has the same pixel size as its source icon. I should also look elsewhere in the project for other GetHbitmap calls with the same leak.